The equipment-tips test for a warrior viewing a sword in the bag rolls its random attack property at only 1. At that value, a per-point weighting of attack cannot be told apart from a flat or mis-scaled contribution, so a broken power calculation could still produce the expected number. The test should use a roll where the attack weighting visibly scales with the rolled value, so the displayed power check actually guards the warrior's attack weight.

Today the test builds a sword through Sword(9401, 3, 0, 10, 7), which the comment describes as health 10 and hit 7. It then adds an EquipProp of type 3, key 136 (the attack roll per the comment) with value 1, and expects the EquipForce/Force label to read "11". The comment gives the warrior's fightForce weights as health 0.2 and hit 1 a point. That accounts for 2 from health and 7 from hit, leaving 2 from a single attack point, so attack probably weighs 2 a point. With a value of 1, though, "weight times value" and "a fixed amount for having the property" give the same answer. An accidental constant, or a lookup that ignores m_propValue, would still pass.

I am raising the rolled attack to 3. Then a per-point weight of 2 gives 6, and the total becomes 2 + 7 + 6 = 15. An implementation that only counts the property once, or that weights attack at 1, would land on a different number. I keep health and hit as they are so the rest of the expectation stays easy to trace. I also update the inline comment so it states the new roll. Nothing else in the test depends on the attack value: the "7  [2～8]" range line is about hit, and it stays unchanged.

The expected power string moves from "11" to "15". The existing assertions that no "Random property" line appears and that the button reads "Wear" are untouched.